The Major/Minor movement rows of the two-way stop report are written by two nearly identical blocks, one for HCM 6th edition results and one for HCM 7th. They lay out the same rows in the same order: approach name, conflicting flows, headways, potential capacities, platoon blocking, movement capacities, then the approach's direction, delay and LOS. Any layout fix has to be made twice, and the copies can drift apart. I want one row layout shared by both editions. The report output must stay exactly the same, including the 6th edition's half-up platoon rounding.

Right now the nested class's `aea` and `DoWriteHCM7thMovementToReport` each push the same sequence of strings into `mReportImage`. First comes the approach name, but only for the first movement, since `hasAnyMovementOccured` blanks it after that. Then three conflicting flows through `FlowString`, four headways through `HeadwayString`, three potential capacities, the platoon-blocked share, four movement capacities and a spacer. For the first movement only, the approach direction, control delay and LOS follow, and a closing blank ends the block. The two editions differ in only three ways. The 6th edition formats capacities and delay through `owner.GetCapacity` and `owner.GetApproachControlDelay`, while the 7th uses `DoGetCapacity_HCM7th` and `DoGetApproachControlDelay_HCM7th`. The two movement types are separate classes, `HCM6th_MovementInformationT` and `HCM7th_MovementInformationT`. And the 6th edition adds 0.5 to `proportionTimeBlockedByPlatoon` before rounding, while the 7th does not.

Because the movement types share no base type, I can't hand one writer a movement object. Reaching for an interface or generics would mean changing those data classes, and that is more than this needs. Instead I'll have each edition work out its edition-specific strings and numbers. The edition methods will compute the raw flows and headways as double arrays and the formatted capacities as string arrays, then pass them to a single static `WriteMovementRows` that owns the row order and the approach-once logic. Since the writer loops directly over the flows and headways, `FlowString` and `HeadwayString` are no longer needed as separate helpers. The flow rule stays "-" below zero, otherwise rounded away from zero. The headway rule stays "-" at or below zero, otherwise the raw value. The platoon cell gets its own helper with an additive offset: 0.5 for the 6th edition, 0.0 for the 7th. That keeps the rounding difference visible and documented instead of buried in one copy. Negative still gives "-", and exactly zero still gives blank.

Since `aea` sits in a nested class, the shared writer and platoon helper need to be static members of `SynTReportWriter` so the nested class can call them without an instance. `owner` stays where it is for the 6th edition's formatting calls.

Side effects are the subtle part. The capacity and delay formatters take `ref bAnyNotesApplicable`, so calling them in the same order is enough to keep the notes flag identical. Array initializers evaluate left to right, so that order is kept. The approach delay must still be formatted only for the first movement, because formatting it may set the flag. So I'll guard that argument with the same `hasAnyMovementOccured` test and read the flag before the writer flips it. The LOS string is now built for every movement, but it is only a `ToString`, so that does no harm. One real change is timing: every formatter now runs before any row is added, where before the calls were interleaved with the writes. That only matters if a formatter touches the report image, which is probably not the case, but I'll still check `GetCapacity` and `DoGetCapacity_HCM7th`.

Nothing outside these methods should need to change, because the entry points keep their signatures. I'll still search for any other callers of `FlowString` or `HeadwayString` before deleting them.

A test should render one approach with two movements for each edition and compare the row sequence against the current output. That covers the blanked name and approach rows on the second movement, "-" for negative flows and non-positive headways, blank and "-" platoon cells, and the 6th edition's half-up rounding, where a share of 1.2 gives 2 but the 7th edition gives 1. It should also check that `bAnyNotesApplicable` comes out the same as before, including when only the approach delay would set it.